When saving product data, a failure either inside the earlier processing step or while writing products, subgroups, groups and sections leaves the database transaction open. The transaction should be rolled back before the error propagates, so no half-finished transaction lingers on the connection.

Right now the catch block logs the message and stack trace and then rethrows, and its own comment admits that the rollback in the else branch is never reached from there. The transaction stays open. In the success branch, the four UpdateItems calls run one after another before the single Commit, going from the leaves up to the sections. If any of them throws, Commit is skipped and nothing rolls back either. So both exception paths leave the connection holding an uncommitted transaction.

I'll call connection.Rollback() in the existing catch before rethrowing, and wrap the four writes in a try whose catch rolls back and rethrows with a bare throw. That keeps the error visible to callers. Commit stays outside the try. A Commit failure is not covered here, and I'd want to check what connection.Commit does on failure. Tests should make UpdateItems throw partway through, for example on groups, and assert that Rollback is called, Commit is not, and the exception still reaches the caller. A second test should do the same for a failure in the earlier block.